The database upgrade routines break on machines whose regional settings use a comma as the decimal separator, such as German or Russian. When probe limit points and the hydrogen-improvement config values are migrated, the numbers are written into the SQL text in the local format. A value like 0,5 then ends up as an extra column value or a syntax error, so the upgrade fails or stores wrong values. The upgrade must produce the same correct results whatever the system locale is. The check that decides whether the Point table already has a Timestamp column should also be dependable.

During migration the code builds SQL strings by hand. The caution and warning limits become TablePoint entries whose value comes from Convert.ToSingle. Each one is formatted into an INSERT INTO [Point] statement through string.Format with no format provider. The HydrImprove.Oil, HydrImprove.Gas and HydrImprove.SystemCheck config rows use string interpolation of a float. Both paths call float.ToString with the current culture. Under a culture whose decimal separator is a comma, a value of 0.5 is written as 0,5. SQLite then reads VALUES(3, 'x', 'y', 0,5) as five values for four columns, which fails. In other statements it could quietly split into the wrong number. That is the bug.

The fix I want is to format these statements with CultureInfo.InvariantCulture. That means adding the System.Globalization import and switching the interpolated strings to string.Format with an explicit provider. A FormattableString.Invariant wrapper would also work. Using string.Format keeps both blocks in the same form as the Point inserts nearby. Binding SQLiteParameters would be cleaner. But these queries are collected as plain text into finalQueries alongside BEGIN and COMMIT, so changing to parameters would mean redoing how the batch runs. That is more than this fix needs. The integer id_probe and the string name and path are not affected by the provider.

Some edge cases still need a look. The prefix built with {point.value:F0} is still formatted with the current culture. With F0 there is no decimal separator, but a negative sign or other culture-specific characters could in principle differ. It probably matters only if the config names were written under a different culture. Convert.ToSingle(x.value) and Convert.ToSingle(h2.value) also parse with the current culture. If those values are strings saved with a dot, parsing under a comma culture could misread them. I need to check how cfgList values are typed and stored before I assume the input side is right. NaN or infinity would format as text that SQLite cannot read, but limits like these probably never hold such values.

Separately, the upgrade detection runs ExecuteScalar on SELECT [Timestamp] FROM [Point] LIMIT 1 and relies on a SQLiteException being thrown only when the column is missing. Reading the column value itself may make the provider convert a stored timestamp to DateTime. That conversion can probably throw a different exception, or behave inconsistently, when the stored text isn't a format it accepts. The detection would then be wrong. Selecting [Timestamp] IS NULL still fails to prepare if the column doesn't exist, but it returns a plain integer, so no value conversion takes place. I need to confirm that the surrounding catch really targets only SQLiteException.

For testing, I would run both migrations with CurrentCulture set to de-DE or ru-RU. Each statement should run without error, and the values read back from Point and Config should equal the source floats, for example 0.5 and not 5 or a failure. The same test under en-US should give identical results. For the detection, I would use one database without the Timestamp column, which should take the upgrade path. I would use another with the column and rows holding odd timestamp text, which should not be treated as needing the upgrade.